The in-process scene tests check saves and scene names, but an exception thrown by a scene's scripts during a load still lets them pass. They should fail when a loaded scene's scripts throw, so broken scripts are caught rather than hidden behind passing assertions.

Today Load in ScoreTests resets Time.timeScale to 1 on the shared GameHost, calls SceneManager.Load, and waits 0.1 seconds. Nothing looks at what the scripts throw while that happens. Loop.Errors probably collects those exceptions. Because the host is shared across all in-process tests, the list would also keep errors from earlier tests unless something empties it. So Load should clear Loop.Errors at the same place it undoes the paused timeScale, and the comment should say so.

I prefer clearing in Load to clearing at the start of each test, because Load is the single path every in-process scene test goes through. The two score tests then assert Loop.Errors is empty after their own checks on the save. This means a failure reports the real assertion first. The system tests that load scenes through the same helper should get the same final check. That includes the achievement banner test and the test-scene components test. Their setups probably still need a look to confirm they go through Load, because otherwise a stale error could slip in or out.